Several query methods in the security core class, which build a CYLERIXEntities context and read stores, the store name, the inactivity time, password rules and the first user, assign their result to a local variable and then return that variable on the next line. These locals add noise and some are oddly indented, which makes the methods harder to read and review. I want each of these methods to return its computed value directly, with no change to what any method returns, how it queries, or its public signature.

Right now a handful of methods follow the same pattern. They build the connection string through gestorCadenaConexion, create a CYLERIXEntities context, run a LINQ query or compute an expression, store it in a local such as Tiendas, Nombre, tiempoInactividad, valido, texto or usuario, and return that local straight away. Nothing reads the local in between, so it is just a temporary that makes each method longer. In the password validation method the local also sits at a strange indentation, followed by a stray whitespace line before the return.

My plan is to fold each of those locals into its return statement. The store list query keeps its where clause on usr_id_idt and the seg_perfil pfl_estado_boo check, and keeps calling ToList<seg_tienda>(). ObtenerNombreTienda still uses First(), so it still throws when there are no stores. The inactivity and first user lookups keep FirstOrDefault. The password check still combines MinimoCaracteres and MaximoCaracteres with ContenidoPassValido using short-circuit &&, so the evaluation order is the same. The range text still builds "min y max." by string concatenation. I am leaving the locals that hold their own queries as they are, for example MinimoCaracteres and MaximoCaracteres, because inlining those would move the queries into the return expressions.

Inlining directly is better than the other cleanup the code hints at, which is pulling out a shared helper for the repeated context setup. That would be a bigger structural change, and it touches the lifetime of the context, which should be looked at separately. No context is disposed today and I am not changing that here. The return types stay the same because each expression already has the declared type; the var locals were inferred from those same expressions.

Nothing outside this class needs to change, since no signatures move. A test for these methods should confirm that behavior stays the same. The store list should still be filtered by user and active profile. The password check should still reject lengths below the minimum or above the maximum and accept values within both bounds inclusively. The range text should keep its exact "min y max." format. The first-user and inactivity lookups should still return default values when their tables are empty.